In the per-recipient send loop of EmailSendingService, the dictionary of substitution values passed to the spintax engine has a terse, unclear name. It should get a descriptive name so the code reads clearly. The loop's behaviour and output stay exactly the same.

Inside the send loop, for each recipient I build a dictionary from recipient.Variables and add "email" and "name" entries. I then pass it to engine.Generate for both the subject and the body, with System.Random.Shared. The local is called subVars. That is ambiguous: it could mean subject variables, substitution variables, or a subset. Yet the same dictionary also feeds the body. Calling it variables matches what it is and matches the Variables property it is copied from.

This is purely a rename of a local. The copy from recipient.Variables, the two key assignments, the Generate calls, the SendAsync call and the cancellation check all stay as they are. I only have to update the two Generate call sites in this method. Other files in this change may touch related naming, and I should check them for consistency. No new behaviour means no new test. Any existing test on rendered subjects and bodies should still pass unchanged.